The dashboard's profit card (the sixth card on the navigation screen) does not show the profit actually made on sales. It should take each sold line's taxable value, subtract what those units cost at their lot's purchase rate, and subtract bill discounts. Owners read this card first, so a wrong figure misleads them daily.

The dashboard test already seeds one Sale transaction (gross 1500, remaining 200, discount 50) and a ledger entry, then checks the sales, receipts and outstanding cards and the bill count in cards[6]. It never checks cards[5], which is probably the profit card, so nothing pins down how profit is worked out. Profit needs data the test doesn't seed: what was sold and what it cost. Sold lines sit in tb_transactionGrid (trType, stock_id, sub_stock_id, qty, taxable), and cost is the pur_rate of the matching lot in tb_stock_summary, the same stock_id and sub_stock_id pairing the new report base uses for lots.

I'll make the card compute taxable minus qty times the lot's purchase rate, less the transaction discount. The test seeds a purchase lot (stock 7, sub 1, rate 400) and a sale line of 2 units with taxable 1200, so 1200 − 800 − 50 gives 350.00, and it asserts that. The lot is deliberately a Purchase row, so the cost lookup probably needs to read the purchase rate rather than any row for that lot. A sold item with no lot would probably need to count at zero cost instead of dropping the line. The other card assertions stay as they are, which checks that the new rows don't disturb sales, receipts, outstanding or the bill count.